The shared UI resource strings include entries that nothing uses any more: the "About_Status_None" status text and the title-bar button captions for close, help, maximize, minimize and restore. These dead entries clutter the resources, cost translators effort, and suggest features that no longer exist. Remove them so that only strings in use remain.

The generated resource class in MelsaRa.Shared.Lib.UI.Properties exposes one static string property per resource key. Each property just calls ResourceManager.GetString with its key and resourceCulture. About_Status_None and the five TitleBar_* properties (Close, Help, Maximize, Minimize, Restore) probably have no remaining callers, since the title bar and the "none" status appear to have been dropped or replaced. I want to remove them at the source, meaning the .resx entries, and let the designer file follow. Deleting only the accessors would leave orphaned keys behind and regenerate them the next time the .resx is saved, so the accessors and the keys must go together.

Edge cases: localized .resx files for other cultures probably hold the same keys and need trimming too. XAML bindings that use x:Static against these properties would not show up in a plain C# reference search, so I still need to check markup by name. Neighbors such as About_Status_Portable and Settings_ViewMode_Light stay as they are. There is nothing to unit-test here. The check is that the solution builds and no view throws a missing-resource error at runtime.